On Mono the editor misbehaves in two places. When the session is saved, a tab's RTF still spans several lines in the session file, so the two-lines-per-tab layout falls out of step and restoring the session brings back the wrong content. In print preview, the Print button stays enabled, even though the preview is supposed to switch it off. Both should work on Mono as they already do on .NET: each tab's content restores correctly, and Print is disabled in the preview.

SaveSession writes the tab count, then for each tab the title with CRLF turned into a space, then the RTF with every CRLF turned into {nl}, so each entry fits on one line. That relies on the RTF breaking lines with CRLF. Mono's RichTextBox uses a bare LF, so the Replace finds nothing to change. The RTF then spills across several lines, and LoadSession, reading two lines per tab, falls out of alignment. I can add a second Replace of vbLf after the CRLF one. Order matters: CRLF pairs must become {nl} first, so a Windows line break yields one marker and does not leave a bare CR behind. I also reword the summary to say line breaks in general rather than only CRLF. LoadSession still needs a look to see what it puts back for {nl}, probably CRLF, which an RTF parser on either runtime should accept.

DisablePrintRecursive walks every descendant and disables the first item of each ToolStrip it finds. Mono's print preview dialog builds its toolbar from the older ToolBar control, so the walk never finds a match and Print stays live. I keep the ToolStrip branch for .NET and add a check for ToolBar that disables Buttons(0). Both checks sit in the same loop, and the recursion into children is unchanged, so nesting depth makes no difference. The summary should mention ToolBar too.

Tests now run the form under Mono through UiTest. They should pin down two things: a session with a multi-line RTF tab reloads into the right tabs with the same text, and the preview's first toolbar button is disabled.